The Table 4 "Liczba" (number of proceedings) in the annual report counts every matching proceeding, even when none of its contracts were signed in the report year. A proceeding whose only contract falls in another year inflates the count. The count should include only proceedings with at least one contract signed in the report year, matching how the 2016 report counts them, so the submitted figures stay consistent.

Right now SetT4Liczba gets filteredPostepowaniaUniqueIDs.Count(). That is the number of proceedings matching the procedure type and task type, and the year of their contracts plays no part in it. The comment above that line even says so openly. The Netto sums come from the year-filtered umowa set, so the amount and the count can disagree. A proceeding with no contract in Rok adds to Liczba but adds nothing to the value. The fix is to build the count from that same umowa set: project PostepowanieUniqueID, take Distinct, and Count. A proceeding with two Rok contracts still counts once, and one with no Rok contracts adds nothing. I use umowa rather than re-filtering filteredPostepowaniaUniqueIDs by contract year, so that both figures come from one filter. I should still confirm that umowa is already limited to Rok and to contracts with Netto, as the 2016 path seems to do. The comment needs rewriting to match.

In the existing test, one unlimited-tender supply proceeding has two contracts in the test year, dated 1 February and 1 September. I turn the creation into a local function so I can add a second identical proceeding cheaply. That second one gets a single contract with Netto 50, signed 10 January of year + 1. The test should pin that Liczba stays at 1 and the value at 300. This shows that the out-of-year proceeding contributes nothing, and that the two in-year contracts do not double the count.